In the Focas strategy, a system-variable or variable request that names the same variable twice is quietly answered with that variable's value once. A parameter request that names a parameter twice is answered with an unknown path instead. The two kinds of request should agree. A request that repeats a variable name should come back as an unknown path to its sender, so the client sees that its request was malformed rather than getting a silently trimmed answer.

Today both variable-processing loops store each read value with indexer assignment (values[variable] = value and variables[variable] = value). A repeated name simply overwrites the earlier entry. The test therefore expects "12.34" for a request of "500" twice, while the matching parameter case expects "UNKNOWN". Nothing flags the duplicate, which is why variables and parameters are answered differently. I could add an explicit duplicate check before the reads, but each loop already sits inside an outer catch that turns a failure into an unknown path. Switching to Add lets a duplicate key throw there, so it ends the request through that existing route. The duplicate is still read from the control before the Add throws, which costs one extra read but changes no result.

One edge case needs care. In the system-variables method, the catch appends the unknown path after any paths already collected, so a request covering several paths may keep earlier results. I note this in the comment rather than change it. The test keeps its single-path setup. It should now expect "UNKNOWN" from both ProcessSystemVariables and ProcessVariables, so Single() still holds on paths and variables. The parameter and failed system-info checks stay as they are, and the test's comment is reworded so that variables and parameters named twice are grouped together.